The field-information form no longer lines up with the SoltaVel control library. The library now exposes its panel, its buffer-control interface and the buffer properties (name, number, max length, length, auto-enter, enhancement, field position, field type, keyable screens, text buffer) under draderex names instead of ams names. This form still uses the old names, so it will not build against the current library. Without it, developers lose the diagnostic grid that lists every control on the active form. The form should work exactly as before, using the library's current names.

FormInfo finds the topmost active form and walks its Controls collection until it reaches the SoltaVel panel, which it keeps in pnl. It then loops over the panel's controls and fills the C1FlexGrid with one row per listed control. Top, tab stop, tab index and font are filled in for every listed control. Columns 5 to 13 and 16 are filled from the buffer interface only when the control implements it. When CheckBufferCtlsOnly is checked, a control is listed only if it is a buffer control whose max length is above zero. When the box is unchecked, every control is listed.

Every SoltaVel reference here uses the old ams names: the pnl field type, the TypeOf/CType pair that finds the panel, the iAmsBufferControl interface, and the amsName, amsNumber, amsMaxLength and related properties. The library and its other consumers have moved to draderex names. mdiMain now builds draderexTreeViewCtl, draderexOutlookBar and draderexMenuStrip, and sets draderexName and draderexNumber on the tree view. So this file probably no longer compiles, and the fix is to point it at draderexPanel, iDraderexBufferControl and the matching draderex properties.

I'm keeping this a strict rename, not a blanket search-and-replace of "ams". mdiMain still creates SoltaVel.amsTab and still sets mTypeAhead.FormIsAmsFormBase, so not every ams-named member has been renamed. I only switch names I can match to the new library surface. I'm also keeping the local variable iAmsBuffer as it is. It's a local name with no effect outside the method, and renaming it would only add noise to an otherwise mechanical change. The grid column headers, such as "Buffer" and "Font", are text the user sees and are not tied to the library names, so they stay as they are.

One subtlety has to survive the edit. iAmsBuffer is assigned only when the current control implements the interface, so it can still hold the previous control's value. The filter condition and the block that fills the buffer columns both read it only behind a TypeOf check against the same interface. When I rename, both checks must name iDraderexBufferControl, the same type used in the CType assignment. Otherwise a non-buffer control could be reported with the previous control's values. The OrElse with the unchecked checkbox keeps its meaning. The buffer columns are still only filled when the TypeOf check passes, so unchecked mode still lists plain controls with those columns empty.

Beyond this file, the rename touches the designer and code-behind of mdiMain, including the help menu items and DraderexFormPropertyExtention. It also covers ShowDraderexMessageBox and the AllowSendToDRADEREX flag on UIHelperException. Other forms that look up the panel or cast to the buffer interface by its old names probably need the same treatment. A project-wide search for amsPanel and iAmsBufferControl, plus a full rebuild, should show what is left.

For checking, the first bar is that the project builds against the renamed library. After that, I'd open FormInfo over a form that has buffer controls. With the checkbox checked, only buffer controls whose max length is above zero should appear, with name, number, lengths, field position, field type, keyable screens and text buffer filled in. With it unchecked, non-buffer controls should also appear, with empty buffer columns and no values carried over from the control before them.